The citations code no longer builds. The issue's text, the worksheet's list of all key names and the input's cells are now read as properties, but the diagnostics builder and the row-writing code still call them as methods. The code should compile against this API and work exactly as before: the same diagnostic messages, the same copying of cell values, the same handling of extra and height cells.

Three members are now properties, not methods. The diagnostics builder maps each issue from ValidateEntry to a message by calling x.Text(). The row-writing code gets every key from Worksheet.AllNames() and calls input.Cells() in two places. The first call collects the extra cells whose Worksheet.GetRowIndex is above 0. The second walks the height keys picked out by Worksheet.IsHeightKey. Because the members are properties, every one of these calls fails to compile. The tests also read issues[2].Text as a property. The fix is to change the call sites to property access and leave the logic alone. Adding method wrappers back would only keep two ways to reach the same value.

One thing needs care. The comment says the extra cells are captured before any keys are overwritten. That still holds only because the sequence is copied at once with ToList, so I keep that ToList, and the one on the height-key loop too. Other callers of these members probably need the same change, so I will search the project for them. The tests should check that ValidateEntry's issue text still names only the missing file, without its folder. They should check that BuildDiagnostics still returns one message per issue, three in the test case. And they should check that worksheet lines and heights still reach the field map.